Saving calibrations to file drops the fourth column of the result matrix. ResultM14 and ResultM24 are never written, so after saving and reloading those translation terms come back as zero. The saved file should hold every result element so a reload restores the full matrix.

The save routine writes each result element of a calibration row one at a time, each as its own XML element with the DataRow value as text. It writes M11 through M13, then M21 through M23, then goes on to the M3x entries, so M14 and M24 are never written. The loader probably reads whatever elements are present, so those two come back as the default. I add a ResultM14 element after ResultM13 and a ResultM24 element after ResultM23. Each follows the same pattern as its neighbours, which keeps the element order matching the matrix layout. I keep the explicit per-element writes rather than turning them into a loop, to stay in step with the surrounding code. I need to check that the loader actually picks up these two names.

A test should fill all twelve result elements, including M34, with distinct values. It should save, reset with new data and load again, then assert that every element comes back, ResultM24 included. It should also check that the saved text contains the ResultM24 value. Separately, the loader suspends coordinate binding before the document is validated, which leaves binding suspended if the load bails out early. I move the suspend to after validation.